The checks for whether a room is being built or upgraded compare against a bare literal 1. That hides what the value means and invites mistakes. The "being built" and "being upgraded" states should be compared against named states, so the intent is readable and stays consistent across controllers.

Right now ControladorTiempoConstruirMejorarSala decides whether a room is busy by checking modeloRefugio.GetEstaSiendoConstruida(sala) == 1 or GetEstaSiendoMejorada(sala) == 1. The reward path does the same thing on its own GetEstaSiendoConstruida to pick the analytics event. ControladorSalaTrono has the same magic 1 in its upgrade check, and its comment says only 1 means an upgrade is running. The number carries the whole meaning, and a reader has to trust that comment to understand it.

Since the model returns an int, I'll keep that return type and cast the named values, (int)EstaSiendoConstruida.Verdadero and (int)EstaSiendoMejorada.Verdadero, at the comparison. Changing the model's signature would ripple much further. The enums need Verdadero equal to 1, so behaviour stays identical. Any value other than Verdadero still counts as not busy. I also need to update ControladorSalaTrono and probably grep for other == 1 checks on these getters. A test should pin down that the true/false results for 0 and 1 are unchanged.